The action-list recording tests never check the acquired-data list's custom export when the recording holds both slices and MIPs and the user unchecks Slices in the export settings. Today nothing confirms that such an export writes only the recording's MIP images, one per field and channel, and marks the exported OutputImageInfo as having no slices. A regression there would hand users either missing projections or slices they asked to leave out. A test is wanted that records a real sequence with MIPs, exports it this way, and pins down exactly which images come out.

The recording tests already have a Record helper that sets the recording mode, runs the list from MakeSequenceZFirstPriority, waits on acquisition.WaitTaskCompletion and then turns off Deliverer.IsDelivarableToImageWriter. Once that flag is off, nothing more reaches the image writer, so a test that wants to add images to the recording after the list has run has no window to do it. For a MIP export I need projection images in the recording, and in production those are made on the viewer's dispatcher path, which will probably not run in this test environment.

So I am giving Record an optional beforeWriterStops callback. It runs after the wait and before the writer is cut off. Existing callers pass nothing and keep their current behaviour. The MIP test uses the callback to group the well's recorded slices by field and channel, fold each group into an ImageStackProjection, and mark the result the way the projection path marks a MIP (Mip true, Z 0). It then raises the deliverer's private deliverEventProjection with the package as both viewer and writer image, and waits again so the writer drains. I reach that event by reflection and do not add a public hook to ImageDeliverer, because I do not want production code to grow an entry point that only a test uses. The cost is that the test is tied to the field name, and a rename will break it loudly, which I can accept.

After recording, I save the imaging result with MeasurementResultMaker.SaveImagingResult and delete the Calibration folder. As I understand it, the export's folder copy goes through CopyDirectory, whose error path shows a message box, and that should not load under Mono. That still needs a look, but dropping Calibration seems to keep the export away from it. I then open the folder with MeasurementFiles, build a MeasurementCustomExportSettingViewModel from the saved ImageFileInfo flags, and set IsSlices to false. I drive MeasurementCustomExporter directly instead of going through MeasurementListViewModel.MakeCustomExport, because that path needs a folder dialog, a window and Application.Current.

ExportAsync's completion would post back to the captured SynchronizationContext and stop at Application.Current. I therefore clear the context around the call so the continuation runs on the thread pool, restore it right after, and poll IsProcessing until it drops. A bounded timeout would be kinder, but the existing tests don't use one, so I keep the plain loop.

Some edge cases need care. The well has two fields and two channels, so I expect exactly four tifs, named F0001T0001Z000C1, F0001T0001Z000C2, F0002T0001Z000C1 and F0002T0001Z000C2 after the first five characters of each file name. I sort the actual list so file system order doesn't matter. I search all subdirectories because the exporter may nest files. Any slice leaking through would show up as a non-zero Z, and a missing MIP would shorten the list. Setting ExistsMIP on the imaging protocol's ImageFileInfo before recording makes sure the saved info advertises MIPs, so ExistMIP is true in the options.

The test pins two things. First, the set of exported image names is exactly the MIPs, with no slices. Second, the exported OutputImageInfo.xml reports ExistsSlice as false, so a consumer of the export does not go looking for slices that are not there.